The menu bar's Tasks and identification-errors entries always show their fixed labels, even when there are running tasks or unidentified files. Each entry should show its count when it is above zero, and keep its label otherwise. That way users can see pending work at a glance without opening anything.

Today the menu bar builds the Tasks and ScrapErrors items through the default path, so their text is just the localized label, for example "MainToScrap.Empty". The tests that open the errors screen locate that entry by this label. I plan to handle both item types in the menu bar switch. For Tasks the count comes from CurrentState.TaskCount, and for errors it comes from MediaScasErrorManagerComponent.MediaScasErrorCount. If the count is above zero the text becomes the number; otherwise the label stays. After that the case falls through with goto default so the button wiring is not duplicated.

The error count has to be loaded before the bar is drawn, so the auth step kicks off UpdateMediaScasErrorCount once, and the polls probably refresh it afterwards. The existing tests then find the entry by its count: "12" when twelve errors are seeded, and "1" when there is one. A new test should check both states, the label when there is nothing pending and the number once tasks appear.